Several names in the Droid project are misspelled or misleading, which makes the code hard to read and search. Examples are the preferences helper class NMGprefrence, its "Link" methods that store any value, and the screen-setup method nativesvhema. Give them correct, descriptive names and keep behaviour identical.

This screen calls nativesvhema() from its creation code. That method sets the nativelay layout, binds the buttons and then starts ads. Btn_Click saves "menu" = "Games" through NMGprefrence.SaveLORBEVEXLink before it starts LORBEVEXGameMainActivity. The helper stores arbitrary strings such as the menu name, the fbtoken, the ad id and the referring link, not only links, so the "Link" suffix is wrong. The class name and nativesvhema are plain typos. I rename the class to NMGPreference, the methods to Get/Save/DeleteLORBEVEXValue, and nativesvhema to nativeschema. I keep the LORBEVEX part so the rename stays mechanical.

Each rename has to reach every call site: this file, the messaging service, the main activity, the games and web screens, and the tests. Anything left behind fails to compile, and I should search for leftover callers. The stored keys and the "MyApp" preferences file stay the same, so values already saved keep loading. The existing tests should still pass after the rename: saving an empty string does not overwrite a value, delete clears the value, and tapping noBtn saves "Games".